The gauge card toolbar offers the equipment card and equipment label forms under file types that differ from the ones the card and label reports look up when they load their templates. The toolbar should offer exactly the forms those reports print, with the labels button still captioned "Бирки на оборудование".

The toolbar keeps two lists: MetrologyForms, printed as one file per selected card, holding FileType.Gauge, and SheetForms, printed as one document for all selected cards, holding FileType.GaugeLabel. FormCaption treats GaugeLabel specially and returns "Бирки на оборудование". The reports ask their template service for other types: GaugeCardReport uses FileType.GaugeCard and GaugeLabelsReport uses FileType.GaugeLabels. The FileType members are being renamed project-wide to Russian names, and the reports move to БланкКарточкиОборудования and БланкБирок. So the toolbar has to point at those same two members, not keep its own near-duplicates.

I change both lists and the FormCaption comparison together. If the comparison were left on the old member, the labels button would probably fall back to the generic caption. That generic caption comes from the form's display name without the "Бланк " prefix, so the new members' display names need a look. Any other spot that matches on the old gauge members also needs a look. A test should check that each toolbar form is a type the reports actually request, and that the label form still gets its fixed caption.